Auditing a collection for a user takes the static call AuditHelper.AuditCollectionForUser(collection, ...), which reads awkwardly next to the sequence extension methods that callers chain. Callers want to call it directly on the collection, like the other sequence helpers, so audit calls read naturally in place.

Today AuditHelper is a plain non-static class whose AuditCollectionForUser<T> is a static method taking the IEnumerable<T> as its first argument. C# only allows extension methods in a non-generic static class. So to let callers write collection.AuditCollectionForUser(...), I mark the class static and put `this` on the collection parameter. The other option is a wrapper in the collection extension classes, but that would create a second entry point for the same audit logic. I need to check that AuditHelper is never instantiated and has no instance members, since a static class allows neither. Its fields region probably has to be static already.

Existing static-style calls keep compiling, because an extension method can still be called as a static method. Any new call on a collection needs `using RALNONO.Common.Audit`. A test should check that the extension-form call and the static-form call audit the same items with the same operation, user and site arguments.